Every web test class carries its own private copy of the same small sign-in helper. Each copy creates a browser for the test site and signs in with the login used as both user name and password. Having this duplicated in every class is noise. If the sign-in step ever changes, it has to be fixed in every class, and the copies can drift apart. I want one shared way to get a signed-in browser from the site the tests already hold. The existing tests should behave exactly as they do now.

Right now each test class gets the site through its constructor and stores it in a `site` field. Each class also defines the same private `SignedIn(string login)` method. That method builds a `new Browser(site)`, calls `browser.SignIn(login, login)` and returns the browser. I find this copy in the electric power profile tests, the contract analysis and account settings tests, both consumption graph classes, the device events tests and the incident tests, and probably in the other classes that change alongside them. Nothing differs between the copies; they exist only because each class needed the helper.

The need is plain duplication. The helper depends only on the site object and a login, and every class already has the site. So the natural home is the site itself. I want to write `site.SignedIn("admin")`, either as a member of the fixture type or as an extension method on it. I prefer that to a static helper that takes the site as an argument, because the tests already start from `site`. A shared base class would be the other option the code suggests, but it would also have to hold the `site` field and constructor wiring. It would tie every test class to one inheritance chain for the sake of a three-line method. I still need to look at where the fixture type is declared to decide between an instance method and an extension.

The semantics must stay exactly the same. Every call must return a fresh `Browser` with its own session, not a cached one per login. Several tests depend on that. One signs in as admin and as operator in the same method and expects the operator's export to be refused. The incident test calls `SignedIn("operator")` twice for two different pages. The password must keep being the login itself, because the test accounts are set up that way. The method must not swallow a failed sign-in any more than the old helper did; whatever `Browser.SignIn` does on failure should reach the caller unchanged.

Beyond adding the method on the site side, the work is mechanical. I delete the private helper from every test class and change each call site to `site.SignedIn(...)`. That covers inline uses like `site.SignedIn("guest").Get(Url).Html` as well as ones assigned to a local. Some classes may stop needing a using directive once the helper is gone; I will check that, but I won't assume it.

No new test is needed for the helper itself. The whole suite already exercises it, since nearly every test signs in as admin, operator, reporter or guest. The assertions on permission messages and redirects to `/Main/MeasurePointList.aspx` show that each login still lands on the right account. The guarantees that matter are that the suite compiles and passes unchanged, and that tests which mix accounts still see separate sessions.